VBProjectReference does not build against the shared symbol and project enumerations. It still uses the old member names for the unknown project kind and for the project-reference symbol kind. The file needs to compile and keep behaving as before, so that references resolve and their main symbols register as they did.

Two places in this class use enumeration names that the shared types no longer have. The reference-resolution loop over _solution.Projects skips the owning project and any project whose Kind is unknown, and it tests that through the nested VBProject.KindOfProject.Unknown. The symbol-creation step builds the reference's main VBSymbol under Project.Symbol with SymbolKind.ProjectReference. Other files are moving to the same vocabulary: ExpressionParser now uses SymbolScope.Public and None, SymbolKind.ClassVar, and SpecialRules uses SymbolKind.EnumItem. So the fix here is to follow that rather than keep the old names alive.

I map the unknown check to ProjectKind.Unknown and the reference symbol to SymbolKind.PrjReference. The skip logic and the OutputExeFile comparison stay as they are. I still need to look for other lookups that search for this symbol by its kind, and for any leftover KindOfProject uses. A test should pin down two things. A project with an unknown kind is never picked as a reference target. The created symbol carries the reference kind with Value set to the reference.